When I go back from a dealer's detail screen to the preferred dealer list, the list refreshes and rebuilds as if it had just opened. Coming back from a detail should leave the list exactly as it was, so the user keeps their place and no data is reloaded.

In its appearing logic, DealerListPage tries to skip the refresh by checking whether Navigation.NavigationStack.Last() is a DealerDetailPage. That check probably never succeeds. By the time the list appears again, the detail page has already been popped, so the last entry is the list itself and the refresh runs anyway. There is also a mismatch: further down, the method that receives the departing `page` identifies a detail as a ContentPage whose Content is a DealerDetailView, not as a DealerDetailPage. Looking at the stack cannot tell me where we came from after the pop.

The reliable signal is the moment that method sees the detail content leave. I'll record it in a private `_returningFromDetail` field there and check it in the appearing logic instead of the stack. I'll clear it as soon as it is read, so a later appearance from another route still refreshes. This depends on that method running before the list appears again, which I still need to confirm. A test should check that going back from a detail does not refresh, and that the next ordinary appearance does.